Business classes across the HRM modules build their field lists through the shared field manager, but they do it through several differently named calls for the same job: some use one name, others another, and some use an ID-specific variant. The lookup tables loaded for this relationship screen also go through a generically named table loader, even though these tables carry localized data. Reading or writing a new business class means guessing which call is current. Every field list and these lookup loads should go through one consistent, clearly named API, with the same fields, types and flags as today.

Today this class's field-loading method starts with a fresh FieldCollection on every call, so repeated calls replace the fields instead of adding them twice. It then adds fifteen entries through GARRERIAMain.FieldManager.GetField, each with this.TableName, a column name, a DbType and true. FROM_DATE and TO_DATE are DateTime, and the rest are String, including Dob. After that it sets ExcludedFieldList as a quoted, comma-separated list. Further down, it loads the Hr_Personnel_Relationship and Hr_Relationship_Status tables through TableManager.LoadDataTable, but only when the DataSet does not already hold a table by that name.

The problem is naming, not behaviour. The same field manager is reached through GetField in this file and the office-booking class, CreateField in the disciplinary class, and CreateIDField in the digital class. All of them hand back a FieldInfo for a column of a table. Keeping the variants means each new class copies whichever one its author happened to see. I am settling on GetFieldInfo as the single name for everything that fills FieldCollection, since it says exactly what the call returns. The table loader gets a matching rename to LoadLocalizedTable. These lookup tables feed display values, and the new name makes plain that what it loads is localized data and not a raw table dump.

I could keep the old names as thin wrappers that forward to the new ones, which would let callers move over one at a time. I would rather rename everywhere in one pass. Wrappers would leave four spellings alive indefinitely, and the compiler will point at every call site I miss, because no old name remains to quietly keep building.

The risk lies in the arguments. This file passes true as the fourth argument, and so do all but one of the disciplinary class's calls. The digital class's CreateIDField calls pass false. The office-booking calls pass no fourth argument at all. So the single method probably needs an optional boolean, and its default has to match what GetField did before for the three-argument calls. I still need to check whether CreateIDField did anything beyond the shared behaviour, such as marking the field as a key. If it did, its callers could lose that quietly, and the single method would need to keep it through a parameter. The disciplinary class's SLINE field passes false while its neighbours pass true, so the flag really varies per field and must pass through unchanged. In this file every value stays exactly as it is: table name, column constants, types, the true flag, the excluded list, and the IndexOf guards around the table loads.

The other changes reach every caller of the old field-manager names and of LoadDataTable across the business layer, not just the three other classes I already know about. LoadDataTable may have callers outside HRM too, so a solution-wide search is needed before I delete it. The TableManager method keeps its current signature: a DataSet, a table name, a key field, and an order field such as SharedFieldName.POSITION.

A test should load this class's fields and check that the collection has the same count, order, column names, DbTypes and flags as before. It should call the loader twice and confirm that nothing is duplicated. A matching check against the digital class should confirm that fields which were ID-created before still carry the same properties.